The anti-cheat reports harmless things as cheats. A process whose executable sits in a folder whose name contains a blacklisted word, such as a "win32" folder, is flagged. A normal module like dbghelp.dll is flagged as suspicious. A window titled "Robot Simulator" is flagged because it contains "bot". Timing analysis can raise an alarm when the system clock is adjusted. The screen-protection log claims success even when applying it fails. The process scan also leaves process handles open. Players should not be flagged for ordinary software, and the log should report what really happened.

In the process scan, processPath holds the full lowercased path of the main module. Each entry in BlacklistedProcesses is then checked by substring against both the process name and that path. The existing comment admits that a blacklisted word anywhere in the path counts as a hit, including a folder name. I want to keep matching on the executable's own name, so a renamed cheat binary still hits, but drop the folders. Taking Path.GetFileName of MainModule.FileName before lowercasing does this and leaves the rest of the loop alone. I also need to check that nothing later in the loop, such as the Windows-process check, needs the full path. The same loop gets a Process object per running process and never disposes it. I am adding a finally that calls proc.Dispose(). It still runs when the inner catch hits continue, so a skipped process is cleaned up too.

The module check matches BlacklistedModules by substring on the module name, and the comment says so: "dbg" hits dbghelp.dll. Going to whole-word matching would not help much with module names. The simpler fix is to remove the overly short entry and list the debuggers it was meant to catch, "x64dbg" and "x32dbg". "dbk" stays, and substring matching stays for the other entries. The comment should drop the dbghelp example.

Window titles are matched with Contains on the lowercased text, so "bot" hits "robot". Titles are free text, so word boundaries are the right tool here. I will use Regex.IsMatch with \b on both sides and pass the entry through Regex.Escape, so any dots or brackets in a blacklist entry are taken literally. This needs the System.Text.RegularExpressions using. One thing to watch is that \b only works well when an entry starts and ends with a word character. It also means a title like "bot123" no longer matches. I accept that for titles.

CheckTimingAnalysis measures the add loop with DateTime.Now ticks, so a forward clock change during the loop looks like a pause. Stopwatch is monotonic, and its Elapsed.Ticks are in the same 100 ns units as before. So the existing threshold of 5,000,000 ticks and its comment stay valid, and nothing else in that method changes.

The protection loop calls SetWindowDisplayAffinity with 1 and then logs success no matter what. The call fails for a window owned by another process. I will branch on its return value and log a failure message when it returns false. This depends on the P/Invoke declaration returning bool, which I still need to confirm. If it returns an int, the condition has to change.

For tests, I want a process started from a "win32/notes" path to produce no cheat-process log while the program keeps running. The helper that starts named copies of /bin/sleep has to create the intermediate folder for that to work. This fits next to the existing recorder case as a theory. A dbghelp.dll module loaded into the program should produce no suspicious-module message. "Robot Simulator" should join "Cheat Launcher" as a title that is ignored. The negative cases wait a little longer, 3000 ms, before asserting the program has not exited, so a late detection still has time to show up.